On the discussion comments screen, whatever is typed in the comment box is posted every time the list refreshes. That includes opening the page and pulling to refresh, not only tapping send. A half-written draft can end up posted by accident. When sending fails, the typed text is cleared anyway, and the user sees an empty list with no explanation. What we want: a comment is posted only when the user taps send. A plain refresh leaves the draft unposted. If sending fails, the user gets an error message and keeps the text so they can try again.

Right now RefreshChats builds a single GET to staff_api.aspx with data=DiscussionComments. It always passes txtPost.Text as the comments parameter. Because the server posts whatever arrives in that parameter, every call posts the draft: OnAppearing, AddChat, and probably a pull-to-refresh handler too. AddChat then clears txtPost.Text whether or not the request succeeded. The catch block silently sets lv_chat.ItemsSource to null, so a failed send wipes the text and shows an empty list with no reason given.

I'll keep the one endpoint, since the server treats it as both post and fetch. The caller will decide what gets sent: RefreshChats takes a comments string that defaults to empty. Plain refreshes pass nothing, and only AddChat passes txtPost.Text. I could instead clear the editor before refreshing or track a "sending" flag. Making the parameter explicit is simpler, and it removes the hidden coupling to the control. RefreshChats will return Task<bool>, true only after the response is stored and GetChats runs. AddChat clears the editor only on true. The catch will also show an Alert with the exception message, so the failure is visible. The list is still nulled there, as before. The offline branch shows its popup and falls through to return false, so the draft is kept there as well. Null text is escaped as empty. Other callers that await RefreshChats keep working with the new return type, but I still need to check any other places that call it.

A test should type a draft, refresh, and assert no matching comment exists. Then it should take the server down, tap send, and expect an alert beginning with "Error!". After bringing the server back and tapping send again, exactly one matching comment should be stored, which proves the draft survived and was posted only once.